When a user picks an input stimulus, the fitting view should keep it whenever that stimulus is supported and only fall back to the other one when it is not. Today the fallback seems inverted: a supported choice can be replaced while an unsupported one is kept.

The switch on desiredInputStimulus decides what stimulus to actually use. For Sinusoid it asks currentFittingView.SupportsFeature about FittingFeatures.InputStimulusSpeech, and for Speech it asks about InputStimulusSinusoid. So each case checks the other stimulus's capability. On a view that supports sinusoid but not speech, a Sinusoid request comes back as Speech and a Speech request stays Speech. The feature flags were simply crossed between the two cases.

The fix is to make each case check its own feature: Sinusoid checks InputStimulusSinusoid, and Speech checks InputStimulusSpeech. I keep the ternary structure, the fallback targets and the ArgumentException default as they are. One edge case remains: when a view supports neither stimulus, the method still returns the opposite of what was asked. That behaviour does not change here. Tests should cover all four support combinations for both requests. The key cases are a supported request returning itself, and a request supported only by the other feature falling back.